The profile's image format setting is checked against bare numbers all over the GC plugin: 0 means JPG and 1 means PNG. Anyone reading or changing this code has to remember what those numbers stand for. The checks should say which format they mean, and the behaviour and file names must stay exactly as they are.

Right now `profile.ImageFormat` (and `mProfile.ImageFormat` elsewhere) is an int and gets compared to literal 0 and 1. This happens when building the `.jpg`/`.png` names for article images, when picking which format `bmp.ToStream` writes, and in the render and export paths. In the same branches the code already passes `ImageFormat.JPG` and `ImageFormat.PNG` to `ToStream`. So the enum is right there, and the magic numbers are the only spot where the meaning is hidden.

I'll compare against `(int)ImageFormat.JPG` and `(int)ImageFormat.PNG` and leave the property type alone. Changing the profile field to the enum would probably touch serialization and settings storage, and that needs a separate look. The cast only keeps the same behaviour if `ImageFormat.JPG` is 0 and `ImageFormat.PNG` is 1, so I need to confirm those values before relying on them. Values other than these two still match neither branch, as they do today. The other file repeats the same pattern and gets the same treatment. A test should check that a profile value of 0 produces `.jpg` output and 1 produces `.png`.